Many controls in MainWindow are named for something other than what they are. The paired-playlist picker is called SortCombo. The pairing status line is HintText. The grids that gate the download-failure dialog are FilmographyGrid, ChannelGrid and DeviceGrid. Code that uses these names reads wrong and is easy to break when editing. The controls should carry names that match their role, and behaviour should not change.

Right now the download-failure path shows its dialog only when the job is manual, failed and still selected, FilmographyGrid and ChannelGrid are both visible, and the adult setting allows it. A false answer switches to search only while the same session is active and DeviceGrid is hidden. The playlist code writes its status into HintText and reads the selection from SortCombo. Those names say nothing about the view area, the catalog, the player area, pairing status or paired playlists, so the conditions are hard to check. The fix is a pure rename. ViewAreaGrid, CatalogGrid and PlayerAreaGrid stand for the three grids, PairingStatusText for HintText, and PairedPlaylistCombo for SortCombo.

I keep every condition and branch as it is and change only identifiers. That way any slip shows up as a compile error and not as a behaviour change. The names come from the XAML x:Name attributes, so the markup has to change too. So do the other partial-class files that use the same controls: the playlist sync code, which uses FilterPanel, the download deletion code, which uses SourceBox, the details pane, and the fullscreen bindings. Every old name has to be gone everywhere, or the generated fields will not resolve. There is no logic to test as such. The checks are a clean build and a quick manual look that pairing status, playlist selection and the failure dialog behave as before.